Calling MecanimHelper.SetFinitAnimation as the first thing a scene does, with a delay, probably fails because the helper's host object does not exist yet. It should work on first use, without any earlier setup, so a timed animation flag reliably sets and then clears.

In MecanimHelper, the routine that flips the animator bool back starts its coroutine through the static `instance` field: `instance.StartCoroutine(instance.ChangeAnimState(anim, delay))`. If nothing has set that field before this call, it is probably null, and the call throws instead of scheduling the reset. I would rather route this through the accessor that creates the helper on demand than require every scene to set up the helper beforehand. Other uses of the raw field in the class still need a look, since they may fail the same way.

In the engine test, the "jump" call currently runs first, so any setup it causes may hide the failure for the later "slide" call, which passes true and a 0.5f delay. I will run the "slide" case first and keep its checks: the bool is still true at 0.4s and false after another 0.15s. Then "jump" still has to be true at once and false 0.15s later.